When the finance edit form is opened fresh, it shows whatever row the controller last held, often the record just saved, instead of opening the requested FinancLink (or a new record for 0). A first request should always load the asked-for record. Only postbacks should keep an edit in progress.

Today the page opens a record only when Controller.Row is null. The controller outlives a single request and still holds the row it saved last. So a fresh GET of the form with a different FinancLink, or with 0 for a new record, skips the open and shows the stale row. The check is meant to protect an edit across postbacks, so I make it depend on that: open when it is not a postback, or when Row is null. Clearing Row after a save would also work, but it relies on every save path remembering to do so. IsPostBack states the actual intent in one place. The Same branch sits inside the same condition, so it follows the new rule too.

While in the file, I fix the arr example comment so the amount reads 150,5. That probably matches the decimal-comma parsing, which still needs a look. A test should save a record, then request the form with another FinancLink and check that the new record loads. It should also check that a postback keeps the edited row.